The in-story option popup has no test coverage. A confirmed BGM volume should persist, and a change closed without confirming should be dropped. I want the popup to show the confirmed value both times. The test harness also has to be able to build this popup so it can run at all.

The host's prefab wiring table has entries for PopupOptionMain, OptionGameOption and GameOptionParameterSlider, but nothing for PopupGameOption. So the story option popup can't be instantiated with its buttons, sound sliders and text-speed toggles. There is a second gap. When a "[" part builds a list of project components, each element only gets Engine.Fill. If the element type has its own PrefabParts entry, it is never wired. That means the GameOptionParameterSlider instances inside PopupGameOption would lack their m_Slider range. I'll register PopupGameOption with its three parts and have the list builder call Parts on each element whose type is in PrefabParts, rather than hand-wiring sliders specially.

The test runs the story-option.txt script in Release. The script confirms BGM 40, then sets 70 and closes without confirming, dumping the tree each time. The test asserts that no "FAIL:" appears and that there are exactly two tree dumps. It then checks that m_SoundSliders0's m_TextParcent reads 40% in both dumps, so the unconfirmed 70 must not leak into the second one.